Asking a joined frame opening for its single openings sometimes hands back the joined opening itself, ahead of its parts. Callers that loop over that list then treat the joined opening as one more single opening. I want this query always to return just the single openings, whatever flag the caller passes. Framing around openings on sloped segments also needs two values that are hard to get today. One is the top offset measured square to a sloped segment. The other is the width of the trimmer or king standing nearest the opening on a given side, with zero when there is none.

Today GetSingleFrameOpenings returns a one-item list holding the opening when it is not part of a join. For a joined opening it builds a new list. That list starts with the opening itself when includeJoined is true, followed by JoinedOpening.OpeningsInJoin if that is not null. The includeJoined branch is the problem, because a caller asking for single openings can get the joined one mixed in. I will drop that branch and return a copy of OpeningsInJoin, or an empty list when it is null. I am keeping the parameter rather than removing it, because callers pass it. Deleting it would mean touching each of them for no change in behaviour. The doc comment will say plainly that the flag no longer changes what comes back. Returning a copy also keeps callers from mutating the join's own list.

For sloped segments I am adding a GetTopOffset overload that takes the angle the segment's square makes with the vertical. It scales the existing GetTopOffset(recalculate) by the absolute value of that angle's cosine. The absolute value keeps the scale factor non-negative whichever way the slope leans.

I am also adding GetMostInsideElementsWidthAtBottom. It reuses GetMostInsideTrimmerOrKingStud with no filter and returns that instance's GetB, or 0 when nothing is found. It accepts a TotalFrame, but the width comes only from the opening's own trimmer and king lookup. The related helpers in the other files come along with these: the inside king and trimmer lookups for openings in a join, the segment accessors, the header frame beam getters, and the extension form of RemoveAddSegmentFramingBeams. Callers still need a check for any that relied on the joined opening being first in the list.

Tests should cover three things. First, a joined opening returns exactly its OpeningsInJoin under either flag, and an empty list when that is null. Second, a lone opening returns itself. Third, the angled top offset equals the plain offset at angle zero and is unchanged by the angle's sign.